When the add-in starts under acad, zwcad or bcad, it overwrites each host's own settings with the saved copy meant for icad (cproperties.config). Those hosts keep their settings in their own environment, so user changes there get clobbered at every start. Only icad should have the saved copy applied at startup.

Today StartUp runs the licence check and, if it passes, always calls SetDefaultSettingsBL.SetEnviroments before ShowSettings. That applies the saved copy at every start, whatever the host. The saved copy in cproperties.config is icad's store. acad, zwcad and bcad keep their settings in their own environment, so pushing the file onto them replaces values the host already holds. The fix is to guard the call on GblVal.ParentModuleName, compared case-insensitively by lowercasing it and matching "icad". I keep the guard at the call site rather than inside SetEnviroments, because that method may have other callers, which still needs a look. The licence check and the dialog opening stay as they are, and I update the header comment to describe the per-host behaviour.

One edge case: if ParentModuleName is null, ToLower would throw. It probably gets set from the name StartUp receives, but that is worth confirming. A test should check that the saved copy is applied when the name is "icad" or "ICAD". It should also check that it is not applied for acad, zwcad or bcad. In every case, the settings dialog should still open once the licence check passes.